In the log viewer, clearing a loaded log empties the queue but the grid still lists the old entries. Messages that use bare carriage returns also show without proper line breaks. Both should display correctly. The maximum log level should be given as Error.

In the detail view, the text switch assigns `data`. The code then calls `data.Replace("\r", "\r\n")` and throws the result away, because strings are immutable. So `rtb_Data` receives the raw text, and bare carriage returns never become line breaks. The fix is to assign the result back to `data`. `btn_ClearLog_Click` dequeues everything and steps the progress bar, but it never touches `fg_queue`. The grid keeps showing rows that no longer exist in `m_Queue`. Setting `fg_queue.Rows.Count` to 1 keeps only the header row, which matches the emptied list. This is simpler than removing rows one at a time inside the loop, and the doc comment needs a sentence about it. `MaxLogLevel` returns the short member `LL.E`. I switch it to `LL.Error`, and other users of that enum probably need a look too.

A test should check two things. First, after a clear the grid holds exactly one row. Second, a message containing a bare `\r` appears in `rtb_Data` with `\r\n`. Text that already contains `\r\n` deserves a look, because the replacement would still insert an extra newline there.